The ButtonBar internals call their Win32 and theme interop through a class called JNSO. The name says nothing about what the class does, so anyone reading the drawing code, such as the themed background painter, the Office 2003 colour setup or the drag-image helper, has to go look it up. Likewise, the drag-image class is named JNSG. Both classes should have names that say what they are. Behaviour must stay exactly the same: the same native calls, the same arguments and the same handle cleanup order. The goal is easier maintenance and review of code that touches unmanaged resources.

In this file, DrawBackground opens a "tooltip" theme handle and reads colour 15 from it. If the handle is zero it bails out early. Otherwise it reads the clip bounds before calling GetHdc and builds a clip region, which it selects into the HDC. It then converts the offset bounds to the rect struct, picks a state value from the enabled, pressed and hot flags, and draws. Afterwards it clears the clip, frees the region and closes the theme through the ref overload. Every call goes through JNSO, and the rectangle struct is the nested JNSO.ac. The logic is fine; the problem is only that the container's name tells a reader nothing. These are P/Invoke wrappers, so I rename the class to NativeMethods, the conventional name for such a class.

I am deliberately renaming only the class and leaving its members (a, b, c, sk, sl, the ac struct and its py/b/c/d fields) alone. Renaming the overloaded a methods means untangling which native function each overload is, and that is a riskier, separate step. A type rename is purely mechanical, and the compiler checks every call site. The nested struct reference has to change in both places it appears: the variable type and the static ac.a factory. In the same pass, JNSG becomes DragImage, including its constructor and the file it lives in. Its calls to sl and a for getting and releasing the screen DC switch to NativeMethods too.

The other files that use JNSO also need updating, such as the colour-table code with IsAppThemed and the "button"/"BUTTON" theme reads, along with anything else that still references the old name. I'll search the project for remaining JNSO and JNSG references, including any reflection or string-based lookups. No new tests are needed since behaviour is unchanged. A clean build, plus the existing rendering or drag tests if there are any, should confirm that nothing changed.